The joint-import parser still reaches model data through the old accessors and the old number-format name. The rest of the structure code now goes through the model's data container (joints, frames, axes, sections) and a renamed invariant number format. This parser should follow the same conventions so the project builds and behaves consistently. Imported joints should get the same ids, names and coordinates as before.

Today the joint reader takes the digits after the "Joint=" style prefix as the id. When they do not parse, it asks model.Components.Nodes.UniqueIdentity(1) for a free id. It then calls establishByID on the same collection to get or create the SAPNode and sets its name. The X, Y and Z fields are parsed with valleBex.nfi and scaled by m1. The other structure files in this rename now use mData.mJoints for nodes, mData.mAxes for axes, mData.mFrames for elements, and valleBex.ni for number formatting. Probably the old members no longer exist, so this file will not compile until it matches.

I keep this strictly to the rename. The free-id fallback becomes mData.mJoints.findLowestAvailableID(1), node creation goes through mData.mJoints.establishByID, and the three coordinate parses use valleBex.ni. Parsing logic, substrings and scaling stay as they are. I still need to check that findLowestAvailableID(1) hands out the same id that UniqueIdentity(1) did. A test should import a joint with a numeric id and one with a non-numeric id, then check the assigned id, the name and the scaled X/Y/Z values.